In the technical-loss (quebra técnica) screen, a failure while looking up an entry's accounting record can leave the wait cursor stuck. A failure while loading the list of losses can leave the grid frozen, with its change notifications paused until a later load succeeds. The cursor and the grid should always come back to a normal state, whether the operation succeeds or fails.

In the accounting-entry lookup, the code calls view.showWaitCursor(), then ContabilidadeGerencial.ConsultaLancamentoContabilPorOrigem, and only then view.showDefaultCursor(). If the service throws, the catch shows the message but nothing resets the cursor. The existing comment even says so. In carregaQuebrasTecnicas, Detalhes.RaiseListChangedEvents is set to false before Estoques.ListaQuebrasTecnicas runs, and it is turned back on, with a ResetBindings call, only at the end of the try. So any exception during listing or searching leaves events off. That method already has a finally block that restores the cursor.

The fix is to put the cleanup in finally blocks rather than repeating it in each catch. For the lookup, I add a finally that calls showDefaultCursor. I keep the early call before the result is shown, so the cursor is normal while the message or dialog is up. Calling it twice should be harmless. For the load, I move re-enabling events and ResetBindings into the existing finally, just before the cursor reset. The grid then also refreshes after a failure, which fits because ClearAll has already run by then. One edge case: if ResetBindings itself throws inside finally, the cursor reset would be skipped. I accept that risk. I also update both comments. A test should make the listing service throw and check that events are enabled again and the grid reflects the cleared state. Another should make the lookup throw and check that the cursor is restored.